The context wrapper offers a "replace objects" reload that throws away the whole cached table and then fetches again. That drops every cached object of that table, not just the ones the fetch specification selects. This reload should no longer be part of the wrapper's API.

Both ReplaceObjects overloads call RemoveTable on the specification's table name, passing false, and then return GetObjects. The generic overload uses the specification's EntityMap, or falls back to EntityMapFactory.GetMap(typeof(T)) when none is set. So each call drops the entire cached table, including objects the specification never asked for. That is probably surprising for a caller holding other objects of that table. I am removing both overloads together with their summary. I am not narrowing them to the selected rows, because the code gives no cheap way to evict only the matching objects. VerifyDelete and everything after it in this class stays as it is.

Before removing them I have to search the solution for callers of either overload, including the generic one. Each caller needs a plain GetObjects or another reload path. The new message filter and KDB import/export code should not depend on them. A compile of the whole solution is the real check. Any test should pin down that cached objects of the table outside the specification survive a refetch.